The Name.am session code scatters its wire details as inline literals. Request paths like "/client/user", "/client/domains/check", "/client/carts/purchase", "/client/products" and "/client/domains?page=…" are spelled out at each call. So are the "/transfer" suffix, the "transferCode" member name and the 500-page list cap. "/client/user" already appears twice. Elsewhere in the plugin the response size cap, the login path, member names, the AMD currency and the one-year transfer term are also hard-coded. Gather these into named, single-source definitions so a change to the API contract is made once. Behaviour must not change.

Right now the session builds most requests from string literals at the call site. CheckAvailabilityAsync posts to "/client/domains/check". IsAcceptedAsync and GetBalanceAsync both GET "/client/user". The purchase posts to "/client/carts/purchase". GetProductsAsync keeps "/client/products" in a local. ReadDomainPageAsync interpolates "/client/domains?page={page}". GetTransferCodeAsync already goes through NameAmEndpoints.DomainPath but still appends a bare "/transfer" and reads the "transferCode" member by literal. The domain listing loop keeps its own local const guard = 500. The comment above that loop says it is bounded at 500 pages and that a list which keeps reporting a next page ends in ListNeverEnds.

There is no bug here. The issue is that the contract with Name.am lives in many places. The duplicated "/client/user" shows the risk: one of the two could be edited and the other missed. The paging query, the page-count cap and the response-size cap are limits that readers will want to find and reason about together.

NameAmEndpoints already exists and holds DomainPath and Url, so the natural move is to put the route strings there: User, DomainCheck, Purchase, Products, Domains, PageParameter, TransferSuffix and Login. I could add per-call path builder methods instead. But most of these paths are fixed strings, and DomainPath already shows the split of dynamic parts as methods and static parts as constants. Member names go in a separate NameAmMembers holder, so JSON property names do not sit next to URL segments. TransferCode is used here, and Balance and Currency are used by NameAmAccountReader. The numeric caps go in NameAmLimits: MaxListPages replaces the local guard, and MaxResponseBytes replaces the 8 * 1024 * 1024 in NameAmHttp. NameAmHttp then needs a using for the Infrastructure.Configuration namespace, which is presumably where NameAmLimits lives. The comment there should say MaxResponseBytes is 8,388,608 bytes instead of showing the arithmetic. The "AMD" currency and the transfer term of 1 year belong on the domain records they describe, NameAmTldPrices.Currency and NameAmPurchase.TransferTermYears, because they are facts about those values rather than about transport.

The main edge case is keeping the exact strings. The domain page path must still come out as the same path with "?page=" and the number, so Domains has to have no trailing slash and PageParameter has to be just "page". DomainPath plus TransferSuffix must still produce ".../transfer". MaxListPages must be 500 and the loop must stay inclusive with <=, so 500 pages are still read before ListNeverEnds. The existing comment's "500 pages" then still matches the constant. MaxResponseBytes must be 8,388,608. While I am in NameAmHttp, NameAmReply can use HttpStatusCode unqualified, provided System.Net is already imported there. That needs a quick check before I drop the qualifier.

The edits stay mechanical. No call reorders, no status handling moves, and RequireSuccess and the AccessDenied check in IsAcceptedAsync stay where they are. Logging is untouched, so the operation values passed to SendAsync are unchanged.

Tests should pin the wire contract rather than the constant names. Capture the outgoing requests and assert the exact method and path for each operation: "/client/user" for both account and balance, "/client/domains/check", "/client/carts/purchase", "/client/products", "/client/domains?page=N" and the domain path ending in "/transfer". Also check that the login posts to "/auth/login". A listing that always reports a next page should stop with ListNeverEnds after exactly 500 page requests. A body one byte over 8,388,608 should still surface as too large. The transfer code, balance and currency should still be read from their members, and pricing should still report AMD.